The DAL classes create SQLiteCommand and SQLiteDataReader objects and never dispose them. Readers stay open and statements stay unreleased, which can keep database handles or files locked and leak native resources across repeated queries. Every command and reader created in these query methods should be released as soon as the read finishes.

In the control and option lookup methods here, I build a query string and create a SQLiteCommand on GensetDataConnexion. In one method it is a local; in the other it is the _command field. I call ExecuteReader and then loop over the rows. Nothing ever disposes the command or the reader, so they stay open until the garbage collector finalizes them. With SQLite that can hold locks on the database file. The same pattern shows up across the other DAO files, so I'm fixing all of them the same way. Where a command gets parameters before it runs, I wrap the existing _command in using on its own. The ALTER TABLE commands also get using.

I'll use stacked using statements directly above the existing if block. That way the HasRows check and the read loop become the guarded body without reindenting everything. try/finally would work too, but it's noisier. For the field-based ones, I put the assignment inside the using. The field then points at a disposed object afterward, so I should probably check that nothing reads _command or _dataReader later. A test should run these reads repeatedly against a temporary database and confirm the results don't change.